The add-deposit command no longer builds because the shared deposit base class and its helpers were renamed, and the command still uses the old names. It needs to compile against the renamed base again. Adding a deposit must behave exactly as before in single and batch requests, including custom fields.

Right now QBAddDepositCmd derives from QBDeposit and calls SetDepositFields, SetCustomFields and the two-argument OutputDeposit. The base class is now lFT. Those helpers are now h, F and T, and ExecuteGet is now u. So the references in this command are broken. The three-argument OutputDeposit overload keeps its name, and T simply forwards to it, so nothing else in this command has to change. I only point the class at lFT and swap the three call sites. I leave the command's own logic alone. In a batch request it still calls deposit.Sd(1), builds the request and cuts out the batch fragment. It still writes custom fields only after the DepositAdd succeeds, because they need the new transaction id.

This is probably part of a wider move of commands onto renamed shared types, so other deposit commands that use the old names still need a look. A test should check three things: a plain add still outputs the deposit, a batch add still appends to QBBatchRequestAggregate, and custom fields are still written after the add.